When a minigame is launched, the loader reports the load sequence as complete on every frame while it is still waiting for the new scene's atlases. Listeners therefore react many times, for example by creating the step manager repeatedly. The loader should report completion exactly once, after every atlas has loaded.

In the Loader's update, the waiting state checks `allLoaded`. When it is true, the state moves to `State.AnimatingOut` and the animation speed goes back to 1. The `DispatchMessage("OnLoadSequenceComplete")` call sits outside that `if`, though, so it fires on every frame spent waiting, including the frames before any atlas is ready. Anything listening for that message, probably whatever logs "CreateStepManager", runs once per waiting frame instead of once. The fix is to put the dispatch inside the `allLoaded` branch, beside the state change. The state change is what makes it happen only once, because after it the loader no longer re-enters the waiting branch.

A test should reproduce the slow case. It loads the phone minigame for the cow from an empty scene and then adds a `tk2dTextureLoader` with ten materials that load one per frame, so the loader has to wait several frames. It then plays until `Loader.IsLoading()` is false and asserts that `Host.log` contains "CreateStepManager" exactly once, with no exceptions.